When a scheduled user job is set up for only some users or departments, the selection is lost. If someone ticks one user in Delete From Device and creates the job, or opens an existing department job and presses OK, the saved job comes back with an empty user or department list. When the job runs it then no longer targets only the chosen people, and it probably acts on far more users than intended. The job options window should store exactly the users or departments that were picked or prefilled. A stored job should then run only for those users.

wUserSchedulerOptions builds the stored OptUser and OptDepartment strings in GetUser and GetDepartment. Each one walks its table and appends "'" + row["DeptSchedulerDetailID"] + "'," for every row, cuts the last comma, and returns "" on any error. The tables it walks come from three places. clsFuncs.GetReportSchedulerDetail_User supplies the prefill for a user selection, and GetDepartmentNameByDepartmentId supplies it for a department selection. The wUserDept picker supplies the table when the user changes the choice. None of these currently has a DeptSchedulerDetailID column. They carry the ID under clsFuncs.GetMultiLanguageDataColumn(), which is what wReportOptions reads, plus names like UserId, Display_ID and dept_id.

So as soon as the table has a row, the column lookup throws, the catch swallows it, and an empty string is stored. The bug therefore hits only the useful case. An empty selection happens to produce the right result, and a real selection silently turns into nothing. At run time, UserSchedulerFunction.ExecuteUserScheduler sees an empty OptDepartment and falls back to OptUser. It passes that to GetUserNameByMultipleUserDeptID, and an empty OptUser probably means every user rather than none. That is worth confirming, but either way the job does not match what was picked.

I could change the options window to read the multi-language column instead. I would rather give all three sources the column the scheduler already expects. Each source already aliases its ID once for wReportOptions, so adding "UserID AS DeptSchedulerDetailID" and "DepartmentID AS DeptSchedulerDetailID" to the two queries follows that same pattern. I also need one more column in wUserDept's NewUserTable and NewDeptTable, filled with box.Tag in the Rows.Add calls, and the column order there must match. This leaves wReportOptions and wExportOptions untouched, and it keeps the scheduler from depending on a column named for another form's language handling. I will update the summaries on the two data functions and on wUserDept so the next reader knows why the extra column exists.

There are edge cases to watch. Tables with no rows still have to give "". In the department-edit path, dtUser is built with columns but no rows. In the Delete From Device path, dtDept has only DepartmentID and DepartmentName. GetDepartmentNameByDepartmentId returns a column-less DataTable when no IDs parse. All of these skip the loop, so I need RemoveLastChar on "" not to throw, or the catch will still cover it. Stored department IDs come back quoted, as in "'1370001'". GetDepartmentNameByDepartmentId already trims pipes and quotes before parsing, so round-tripping a stored job works. The run then receives the quoted form again.

I also need to check that GetUserSchedulerCurrentRow picks up the test rows with a StartRun of 2000-01-01 against a 2099 date. The tests rely on that.

The tests should follow the real flow without the window. The first test inserts two users and ticks one through the same "'id'" form that GetSelectUserID produces, then prefills through GetReportSchedulerDetail_User. It applies the GetUser/GetDepartment logic, saves with UpdateUserScheduler, and asserts two things: the stored OptUser is exactly "'1370001'", and the run resolves to that one user and not both. The second test covers the edit path. It seeds a department job, reloads it, refills the department table from GetDepartmentNameByDepartmentId, and saves again. It asserts the stored OptDepartment survives and that only the department's user runs, with the user in department 0 left out. Both tests clean up their users, scheduler rows and department in finally.